In the generated level scene, each monster's parts lose the list of objects they should ignore on contact. Monster.Start fills those lists, but a part's own Start, which clears its list, runs afterwards, so the lists end up empty. A monster's own horn, eye or crown can then count hits against its own body or siblings, and chains and scores in play come out wrong. Each monster should be built so its parts keep the ignore lists Monster sets up, and play such as a pebble kill carried on by a lost horn should score as designed.

Today AddMonster makes the monster GameObject first and attaches Monster to it straight away, along with MonsterMoveState and MonsterBuilder. Only after that does it make the Body child, the Parts child and every attachment part under Parts. The host probably calls Start in the order the objects and components were made. If so, Monster.Start fills each part's no-hit list first, and then each part's Start runs and clears that list again. Nothing in the level scene code is wrong as data; only the order of construction is.

I could change the part so it does not clear its list in Start, or move Monster's setup to a later callback. That would change game behaviour that other scenes probably rely on, and this file only exists to assemble scenes. So I keep the game classes as they are and build in a different order. The body, with its collider, sprite and Body component, is made first, then the parts holder and all the parts. Only after that do I make the monster object and move body and parts under it by setting transform.parent. Monster is added last of all, after MonsterMoveState, MonsterBuilder and the path, so its Start comes after everything it touches. Since the Body reference can no longer be assigned to an existing monster, I keep the Body component in a local and pass it to Monster in its initializer. I will add a short comment explaining the order, because it looks arbitrary otherwise.

I have to watch the positions. Body and Parts used to be created under the monster with no offset. Now they are created under the level at the monster's spot, at.x and at.y, and then reparented to a monster object at the same spot. Their local offset should therefore still be zero, provided reparenting keeps world position, which needs a check in the host. The move type, speed modifier, sounds, crown choice and path points must stay as they are. Anything that looks up a monster's children by name should still find them, because the names do not change.

A test should load a level with several monsters, such as Forest_4. It should then throw a pebble into Monster 1's body and have Monster 1's lost horn hit Monster 2's body. The chain should show up as a 2x popup, and the total score should be what the design gives. It would also help to check directly that after load each part's no-hit list holds its own monster's body and siblings.